Several MonoBehaviour scripts declare a local `var True = true;` and then compare boolean fields against it, for example `ObserveNow == True`. The pattern is noisy and misleading, since it looks like a keyword but is an ordinary local. These checks should test the booleans directly, with no change in behaviour, so the gating logic reads plainly.

In `ObserveCode`, `randomvoice`, `Hide_n_active` and `Update` each start by setting a local named `True` to true and then gate on `ObserveNow == True`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing and makes readers wonder whether `True` is some special value. I drop the local in all three methods and write `if (ObserveNow)`. That is a simpler choice than hoisting a shared constant or field, which the repeated local might suggest. The nested unbraced `if` in `Update` that checks for Escape keeps its structure, so the control flow stays the same.

The same idiom appears in `Aboutpage`, `PlayButtonButton` and `RPSButton`, whose `Rock`, `Paper` and `Scissor` branches also compare against it. I clean those up in the same pass and should search the rest of the project for any other `== True` uses. There are no edge cases, because the fields are plain bools. A test only needs to confirm that each guard still fires when the flag is true and skips when it is false.